The document-detail fix routine reports its progress by calling the progress callback directly before each document type (quotation, sales order, delivery order, invoice, purchase documents and so on) and once more for "Done". Every one of these calls repeats the total step count and relies on a listener always being attached. We want progress reporting for this fix to go through one consistent path inside the class. The step numbers, localized messages and fix order should stay as they are. The fix should behave the same whether or not anyone is listening for progress, so it can also be run without a progress UI.

Right now the routine keeps a counter n starting at 1. Before each ActualFix call on transDBSetting it invokes myUpdateProgressEvent(n++, myTotalDocCount, message). The message is built with Localizer.GetString(FixesStringId.Fixing, ...) around the document-type string. The sequence runs through the sales side (QTDTL, SODTL, DODTL, IVDTL, CSDTL, CNDTL, DNDTL, DRDTL, XSDTL) and then the purchase side (RQDTL, PODTL, GRDTL, PIDTL, CPDTL, PRDTL, GTDTL, XPDTL). It ends with myUpdateProgressEvent(myTotalDocCount, myTotalDocCount, Done) just before transDBSetting.Commit().

Two things bother me about this. First, myTotalDocCount is passed by hand at eighteen call sites, even though it never changes within the routine. It is noise, and it is an easy place for a copy-paste slip. Second, and more important, the delegate field is invoked directly. If it is a plain delegate or event field with no subscriber, every call would probably throw a NullReferenceException in the middle of the fix, before Commit is reached. That aborts the whole transaction just because nobody is showing a progress bar.

I want a small helper, UpdateProgress(current, message), that supplies myTotalDocCount itself. It should also deal with the callback not being set, and every report in this routine should go through it. I still need to check whether such a helper already exists in this class or a base class, and whether it guards against a missing subscriber. If it doesn't, I add it in this same file, because nothing outside the file should need to change. I prefer this to null-checking at each call site, which would add eighteen more conditionals. I also prefer it to dropping the total from the event signature: other code subscribed to myUpdateProgressEvent probably still expects the three-argument shape, and changing that would spread the change beyond this routine.

The observable sequence must stay exactly the same. Each step still uses n++ as the current value, so listeners should see 1, 2, 3 and so on, in the same order and with the same localized texts. The final report still passes myTotalDocCount as the current value with the Done message. The ActualFix calls, the table names and the Commit at the end stay as they are, so the database behaviour does not move. One edge case is a subscriber that throws. The helper should not swallow that, because the current code lets such an exception propagate, and hiding it would change the error handling around the transaction.

While I'm here I should glance at whether myTotalDocCount actually equals the number of n++ steps. Nothing in this routine checks it. A mismatch would make the bar jump at the end, but fixing that is not part of this change.

A test should pin down two things. With no progress listener attached, the fix should run every ActualFix step and reach Commit without throwing. With a listener attached, it should receive each step's current value, total and message in the current order. The total should always be myTotalDocCount, and the last notification should be (myTotalDocCount, myTotalDocCount, Done). A stub or fake transaction setting would keep the test away from a real database.